The icon drawing code in `Ikon` leaks GDI brushes. Three of the icon styles draw a small filled dot: the gauge-like icon, "target", and the circled info-style icon. Each time one of them is painted, a solid brush is created and never released. Icons are repainted often, so these handles build up until the finalizer happens to run. This fits a wider effort to have the app clean up its native and process resources reliably. Icons should look exactly as they do now but release every brush they use.

Each of those three branches passes a fresh `System.Drawing.SolidBrush(c)` straight into `g.FillEllipse`. Nothing ever disposes it. A brush wraps a native GDI+ object, so every paint leaves one behind for the finalizer. The pen in these branches, `pena`, is already made once and reused. The filled dot is the only place that creates a drawing object inline and throws it away.

The smallest fix is to wrap each brush in a `using` and keep the call on one line, so the code around it stays the same. The coordinates and sizes for the dots remain as they are, with 4×4 for the first two and 3×3 for the last one, so nothing changes visually. I could instead create one brush at the top next to `pena` and share it. But the brush is only needed in these three branches, and a shared brush would be built for styles that never use it. A local `using` at each call keeps the lifetime obvious. It is also worth a quick look for any other inline `new` of a brush or pen elsewhere in this method.

Neighbouring code needs the same kind of care, with disposing `Process` objects and making paint stop changing `Riwayat`, but that is handled separately. A unit test cannot really observe GDI handle counts. The most a test can do is render each icon style many times into a bitmap and check that it still succeeds and produces the same pixels.